The clamp's roof link is tested against a canopy edge, not against a real roof product. There is no roof panel in the Furniture catalogue, so a clamp cannot link to one. Add a "Roof panel" product so the clamp can link to a roof, with the link holding and nothing being lifted or turned.

This catalogue test opens Furniture and waits until six products have thumbnails. It then checks the listed names: Shelf 120, Counter 80, Stool 40, Rig 60, Clip lamp, Panel wall and Smart clamp. A new Roof panel product is being seeded alongside the others, so it will show up here at the end of the list. The clamp test will place it, and the data test will count nine products instead of eight.

I update the expected name sequence so Roof panel comes last. I also raise the thumbnail count to seven, which assumes the new panel has a bundle and therefore a thumbnail. If it had no bundle, like Stool 40, the count would stay at six. So the seed data still needs a look to confirm the panel's bundle is really present.

The other checks stay as they are: Shelf 120's thumbnail width of 64, and Stool 40 having no thumbnail.